The int-array-to-bitmap extension is spelled ToWritableBitmap, while the type it returns is Avalonia's WriteableBitmap. That mismatch makes the method hard to find and easy to mistype. Rename it to ToWriteableBitmap everywhere it is used. While in that code, also give the vague local names in BitmapPresenter clearer meanings.

The extension method on int[,] returns a WriteableBitmap but is named ToWritableBitmap. Anyone who searches for the type name won't find it, and autocomplete fails if they type the correct spelling. I'm renaming it outright to ToWriteableBitmap rather than leaving an obsolete alias, which means every caller has to move. That includes the placeholder 2x2 bitmap in the BitmapPresenter constructor and the presenter tests, and probably other call sites I still need to check. Behaviour is unchanged, so the existing tests only need the new name and should still pass as they are.

In the same pass I'm cleaning up locals in BitmapPresenter. In the zoom limit, pixelSizeX actually holds how many bitmap pixels are in view, so I'm calling it bitmapPixelsInView. In the eyedropper overlay, add becomes offset, matching its comment and the neighbourhood loop. The unclear namelessY and namelessX become sampleY and sampleX, and I'm inlining bitmapWidth. The arithmetic stays the same.